When data exchange downloads rows, each row has to be marked for the save step according to whether its KeyId already exists locally. That marking still goes through the old row-level status call and the old status names (localModified, New), and these no longer match the current row-status API. Existing keys must still be saved as updates and new keys as inserts, so no duplicate rows get written.

At the moment the loop checks `localRes.Data.ContainsKey(row["KeyId"].ToString())`. When the key is found it calls `row.SetRowCustomStatus(CustomRowStatus.localModified)`, and otherwise it calls `row.SetRowCustomStatus(CustomRowStatus.New)`. The status handling is moving to a table-level `Table.SetRowCustomStatus(row, status)` that uses the values `Update` and `Insert`. This call site has to move to that form so the save step still understands what each row means. Other files are also being adjusted to current APIs, for example a Npgsql insert that now takes a typed `NpgsqlTransaction`, so this fits a wider cleanup.

I'm keeping the branching exactly as it is. Only the way the status gets set changes. An existing key becomes `Update` and a missing key becomes `Insert`. I'll update the comment so it matches the new name. The key lookup is still a plain, case-sensitive dictionary lookup, so that part stays unchanged. Any remaining callers that use the old status names probably need the same change, and I still need to check those. A test should download one row whose KeyId already exists and one whose KeyId is new. It should confirm that the save updates the first in place and inserts the second, with no duplicates.